Several SavePublicInfo calls that record the "OpenPropGameUsingState" flag pass string literals through a redundant .ToString(), such as "true".ToString(). It does nothing and reads like a mistake. As part of the wider readability cleanup, these calls should pass the plain literals, with behaviour unchanged.

In the prop-state code, each save of the per-prop "OpenPropGameUsingState" entry passes "true".ToString() or "false".ToString(). Calling ToString on a string literal returns the same string, so the stored value is already exactly "true" or "false". The call is just noise. It could make a reader think a conversion is meant, or that the value was once a bool. Dropping it keeps the same arguments to Singleton<DBMgr>.Instance.SavePublicInfo and reads more clearly. This matches the renames of names like t1/t2, st and ticks/value going on elsewhere.

There are three such calls. One sets the state to true when a count is used and the state isn't already set. Two clear it to false when isGameUsing is true. The adjacent (count - 1).ToString() is a real int-to-string conversion and stays. No logic or condition changes. Existing tests of stored prop state should still see the same "true"/"false" values.